The view-model files in the AdministrativeViolation UI have collected using directives for namespaces they no longer reference, such as print objects, selectors and billing/NSI mappings. These stale imports clutter the files and hide the real dependencies. They should be removed while behaviour stays unchanged.

This view model imports IS.DaldeNia.Platform.Print.Objects, UI.Common.ViewModels.Selectors, Platform.DAL.Mapping.BillingMap and Platform.DAL.Mapping.NSI. Nothing in the file appears to use them anymore, probably because earlier refactoring left them behind. The neighbouring files carry the same kind of stale directives, and one of them is becoming a partial class alongside other work. Cleaning the imports now keeps the real dependency list honest. I prefer removing only unused directives over reorganizing or sorting the whole block, so the change stays minimal and easy to review.

The risk is extension methods or types resolved through one of these namespaces without an obvious name at the call site. I still need to confirm that the project builds cleanly, and that nothing in the Mapping namespaces is picked up implicitly through LINQ or NHibernate extensions. The aliases, such as Attachment and MessageBoxButton, and the remaining imports stay as they are. There is no runtime behaviour to test. A successful build with no new warnings is the check.